The game windows refer to server message IDs as bare numbers. In WFreeWaiting, that is 6437 for both the listener and the request. These magic numbers are hard to read and easy to mistype. They also drift from each other across windows. Each opcode should be referenced by a meaningful shared name so the protocol is readable and consistent.

Right now WFreeWaiting registers netCallBack_Waiting for opcode 6437 and then sends 6437 to the game socket, both as literals. The same pattern appears in the trend chart, player list, LaBa, bonus, sign-up, scratch ticket and the Friedgoldenflower scene. A literal tells nothing about which message it is. A typo in only the send or only the listener would silently break the request/reply pairing. The fix is to use the MesOpcode constant for this message, FISH_UPDATA_SIGN, in both places. I won't add a local constant per window, because the other windows are moving to MesOpcode in the same change.

The ordering must stay as it is: the listener goes on before the send so the count reply isn't missed. The send still passes false. I need to confirm that MesOpcode.FISH_UPDATA_SIGN really equals 6437 and has a type that addMessageListener and send accept. The comment still says "6437", which stays accurate only if the constant matches. A check should pin that the value is unchanged and that the waiting count still arrives.